Users can save quick access links in their UI settings, but reading the settings back returns only the browser appearance setting. The saved links never come back, so the client cannot restore a user's quick access links. Reading settings should return both stored values.

Right now GetAsync in UiSettingService looks up at most one UiSettings row for the UserId without tracking. It builds a GetUiSettingResponse that copies only BrowserAppearanceSetting, and the class summary even says that is the only setting returned on read. UpdateAsync already accepts QuickAccessLinks, so the value is probably being stored and then dropped on read. The fix is to add a QuickAccessLinks property to the response and fill it from the same row with the same null-conditional access. When no row exists, both values come back null, as the appearance setting already does. I also need to drop the class summary's wording about returning only the appearance setting.

The existing test needs extending. It should store a theme and a link list, then send a second update with a blank appearance and an empty QuickAccessLinks. After that, GetAsync should still return both of the original values, so the blank update must not overwrite them. The unknown-user case should still read as null.